Two spots in the output-queue code carry needless noise. The dedupe helper keeps a one-use temporary for the IndexOf result, and the low-disk-space message converts a value that is already a string back to a string. Tidy both so the code reads plainly, with no change in behaviour.

The helper that queues text checks OutputStrings.IndexOf(AString) and only adds the string when the result is -1. The index goes into a local, Found, that is used once and never again, so I can compare the call against -1 directly. The comment above it, about ArrayList.IndexOf comparing by value so a repeated check speaks once per drain, still holds and stays as it is. The disk check builds its warning with Convert.ToString(Settings.Default.LowDiskSpaceValue.ToString()). The inner ToString already returns a string, so the outer Convert.ToString does nothing, and I drop it.

I am keeping this to simplification only. I am not turning the dedupe check into Contains, and I am not changing the message format, because those would go beyond cleanup. The disk path still calls OutputStrings.Add directly and skips the dedupe helper. That is unchanged here and should probably get a look separately. A test only needs to confirm the same text is not queued twice and the low-space message text is identical to before.